Animation and weather data misbehave in some cases. Frame durations and numeric fields are read wrongly on devices whose locale uses a comma decimal separator. Weather labels written with spaces never match. A jump to an unknown animation id breaks the chain walk. All three should work regardless of locale and data quirks.

The weather check builds `findstr` by stripping spaces from `weather_str`, but the switch still tests the raw `weather_str`. So a label like "clear_ sky" falls through as if it were unlisted and passes unconditionally. Switching on `findstr` uses the value that was clearly meant. In the jump walk, `getAnimationData_byid(jumpId)` can probably return null for an id missing from the table, and that null is appended to `jumpAnimationDataList`. Later users would fail on it. Breaking out of the walk at that point keeps the list free of nulls and ends the chain at the last valid entry.

The numeric helper already checks with a regex that any decimal point in the input is a dot. Yet `float.Parse(str)` uses the current culture, so "0.5" misparses or throws under a German-style locale. Passing `CultureInfo.InvariantCulture` fixes that. The same parse appears for frame durations in `NiwasakiAnimation` and `Zukan_ListContent`, so those need the invariant culture too. Tests should parse "0.5" under a comma-decimal culture, check a spaced weather label, and check a jump to a missing id.